The GetProperty lookup in MI2Settings uses unclear local names such as item1 and val2. The same name item1 holds a property in one branch and a group in the other, so the recursive search is hard to follow. Rename these locals to descriptive names, with no change in behavior.

GetProperty walks group.Properties. In one branch it casts each entry to MI2CompPropertyInfo and returns the first whose Name equals name. In the other branch it casts entries to MI2CompPropertyGroupInfo and recurses with groupName and name, returning the first non-null result. Both branches call the casted variable item1, even though it is a leaf in one and a nested group in the other. The recursion result is called val2. Someone reading it has to check the cast to see what each variable holds.

I'll rename the leaf to property, the nested group to subGroup and the recursive result to found. I won't restructure the loops or add helpers, because a rename alone keeps the lookup order, the null checks and the first-match return exactly as they are. The names are locals, so nothing outside the method changes. Existing lookup tests should still pass unchanged, especially nested group lookups and misses that return null.